The import mapping helpers still use throwaway single-letter names (x, a) for their parameters and locals. These are MapEntity, MapEntityType and the BuildFields routine that turns source entity fields into name/type pairs. Reading them means working out what each letter holds, and it gets worse inside lambdas that also use x. I want these locals and parameters renamed to descriptive names that match the Turkish naming used elsewhere in the import code. Behaviour must stay exactly the same: same 0 for unmapped ids, same field list, same inserted Telefon/Adres fields.

Today MapEntity takes a long x and looks it up in entityMap through an out local a, returning 0L when there is no match. MapEntityType does the same against entityTypeMap, keyed by Aktarma.L(x["EntityTypeId"]). BuildFields collects the visible fields for the entity type in r into a list called a. Each entry is a name plus a type, and the type is "phone" when the name contains "tel" case-insensitively. For customer types it then inserts a Telefon phone field at index 0 if none exists. It also inserts an Adres text field at index 1 if no name reduces to "adres" through MusteriAyristir.Sade, and it returns the list cast to objects. Nothing here is wrong. The problem is only that a and x tell a reader nothing. In BuildFields, x is reused as the lambda variable in the Where, the Select and both Any calls, while a is the list those lambdas feed, so the single letters make the method harder to follow.

My plan is to rename the MapEntity parameter to kaynakId, since it is the source id. The out local in MapEntity and MapEntityType becomes hedef, the target id, and the list in BuildFields becomes alanlar. I am leaving the lambda parameters as x. They are short-lived, each one is scoped to a single expression, and renaming them would only add noise. I am also keeping the x parameter of MapEntityType and SortOrderOf for now, because their callers and meaning follow the dictionary-row convention used across this class. This matches the companion cleanup in the import routine, where counters and loop variables get Turkish descriptive names such as hamSatirSayisi and silinecekTablo.

The risk to watch is capture and shadowing. The new name alanlar must not collide with any lambda variable or outer member. In MapEntity, kaynakId has to replace x in both the parameter and the TryGetValue call. C# parameter names can matter to callers that pass named arguments. If anything calls MapEntity with x: it would stop compiling, so I still need to search callers. A compile error would surface that anyway, so there is no silent behaviour change. The 0L fallback, the insertion indices 0 and 1, and the "tel" and "adres" checks all stay as they are.

A test should pin down the behaviour this rename must not touch. MapEntity should return the mapped id for a known source id and 0 for an unknown one. MapEntityType should do the same for an unknown EntityTypeId. For a customer type with no phone-like field and no address field, BuildFields should return Telefon first and Adres second, ahead of the source fields. Where a source field such as "Cep Tel" exists, no Telefon should be added, and hidden fields should be absent.